A folder shared with backslash separators, as the setup wizard builds the path, is not recognised when the same folder comes back with forward slashes from the folder dialog. It should count as one shared folder whichever separator is used, so duplicate or conflicting shares are caught.

The folder-share test builds `folder` once and passes that same string to each of these calls: `SetShareFolder` for "alice", the rejected "scan" share for "bob", and the `IsShareFolder` check. Because both sides always use the same separator, a lookup that compares path text as given would still pass, so the test cannot catch the mismatch. In practice the wizard writes the path with "\" and the folder dialog hands back "/". The controller probably compares the raw strings, so the second form is treated as a new folder. I want that comparison to see both forms as one folder. I would do it where the controller stores and looks up paths, not in each caller, so the wizard, the dialog and any later caller all agree. How the controller matches paths still needs a look before I change it.

For the test, I share "Scan" using `folder.Replace('/', '\\')` and leave every later call on the forward-slash `folder`. The "bob" share of the same folder must still return non-zero, now across the separator difference. The "Gone" share of a missing subfolder must still fail. Later lookups with the "/" form, such as `GetFolderUserData` and `IsShareFolder`, should find the "\" entry. Mixed separators within one path should probably be normalised the same way.